When a file transfer or library check against a device fails, the error shown to the user is garbled. The address and the description ("File Transfer Error (1)" through "(5)", "Library Check Failure (6)") end up in each other's places. Separately, when the second device's serial is cleared, the Apply button's enable state is worked out with the wrong flags. Errors should clearly name the failing address, and Apply should enable correctly.

Every ConnectError call in the transfer and library-check paths passes the message text first and the ip second. ConnectError probably takes the address first, judging by how it should be used, though I still need to confirm its declaration. If so, each failure reports the description where the address belongs and the address where the text belongs. Both are strings, so the compiler never caught it. I'll swap the arguments at all six call sites, tagged (1) through (6), rather than reorder the method's parameters. Changing the declaration could silently flip any caller that is already correct, while the call sites are few and all share the same mistake. I'll also search for any other ConnectError callers to confirm they already put the ip first.

In the branch that cleans up after the previous B serial, UpdateApplyEnableState is called with three arguments, so connectEnableInProgress probably lands in the third parameter instead of its own. I'll check the method's parameter list and pass false in the third position, with connectEnableInProgress fourth, matching what the other call sites likely do.

The new loopback device tests are the place to pin this down. A failed transfer to 127.0.0.1 should produce a message containing the address followed by the error text. Clearing B during a connect should leave Apply in the expected enabled state.